The generated row readers for the photo library, such as the album reader, spell out a cast on the null branch of every nullable integer column read: `((System.Nullable<long>)(null))` or `((long?)null)`. The cast adds nothing and makes these long lines harder to read and review. I want it gone from the album reader and from the other readers that use the same pattern, so that the style is the same throughout. Behaviour has to stay exactly as it is: SQL NULL and any value that is not a 64-bit integer must still come back as null.

In the album reader, each nullable integer column follows the same shape. It checks that the ordinal is non-negative. It then calls `rdr.IsDBNull` on that ordinal and, if the value is NULL, assigns an explicitly cast null. Otherwise it assigns `rdr.GetValue(...) as System.Nullable<long>`. This covers `entityId`, `optimisticLock`, the three cached counts, `kind`, the pending item fields, and the key asset fields. `primaryKey` is different: it uses a plain `(long)` cast rather than a conditional, so it is not part of this cleanup.

The cast on the null branch is redundant. The other branch of the conditional is an `as` expression whose type is already `System.Nullable<long>`. The null literal converts to that type, so the whole conditional is typed `long?` with or without the cast. That rule does not depend on target-typed conditionals or on a newer language version. The cast only makes an already long line harder to scan, so dropping it changes nothing semantically.

I considered two broader rewrites and am deliberately not doing either. The first is to swap the `as` cast for `GetInt64` or a shared helper. That would change behaviour: a REAL or TEXT value that now quietly becomes null might instead be converted or throw. The comments in these readers describe the `as` behaviour explicitly, for example that a REAL count becomes null and that NULL and non-integer values cannot be told apart. Those comments must stay true. The second is to drop the `IsDBNull` check, since `DBNull.Value as long?` would also give null. I'm keeping the explicit check because it reads clearly and matches the comments. The only edit is removing the cast, which keeps the change mechanical and easy to verify.

The one thing that could go wrong is a place where the other branch is not already `long?`. In that case removing the cast would either fail to compile or change the inferred type. In the album reader every line I touch has `as System.Nullable<long>` on the other branch, so each stays typed as before. I will not touch the title handling or any `as string` or byte-array reads, because none of them carry this cast.

The same pattern appears in the face reader, both link readers (`assetOrdering` and `albumOrdering`), and the resource and asset-attribute style readers that use the shorter `((long?)null)` spelling. I'll apply the same edit there so the readers stay consistent. There are probably more readers with the pattern, and I'll search the project for both spellings so none are left behind. The comments next to these reads stay as they are, since the behaviour they describe does not change.

A clean compile is the main check, because any branch that relied on the cast would fail to type. Beyond that, a small reader test on an in-memory table should pin down the behaviour. A row with NULL in `ZCACHEDCOUNT` should give null. A row with an integer should give that integer. A row storing a REAL in the same column should still give null. A similar case for `Z_FOK_5ALBUMS` on the link reader would show the change did not alter how ordering values come through.